The DigitalWallet tests still name the operator and bank enum members in PascalCase (Pix, Brasil, PicPay, Ame). Those members are now lowercase (pix, brasil, picpay, ame), so the test project no longer compiles. The tests need to use the current names so the suite builds and runs again.

In this file, two tests build a Proxy_Transacoes with eOperadora = enum_DW_Operadoras.Pix and eBanco = enum_DW_Bancos.Brasil. The first is the period-listing test that calls RefreshOperadora and Consulta_Periodo. The second is Criar_CobrancaRecusadaMostraOMotivoDoBanco. The enum members now appear to be lowercase, since the PicPay/Ame tests are being moved to picpay and ame. With the old names these references stop compiling.

The fix is a straight rename at each use: Pix to pix and Brasil to brasil. The values those tests exercise stay the same. I could add aliases to the enums to keep the old spellings working, but that would keep two names for one value. I follow the lowercase style that enum_DW_Status already partly uses (pendente). The other test file needs the same rename for picpay and ame, including the (int) casts in the Proxy_CartoesCD setup. I should search the rest of the project for leftover PascalCase references. No new test is needed; what matters is that the existing assertions still pass.